The stock transfer voucher's item rows have no way to be matched against a search text, so users cannot narrow the item list. Users want to type part of an item's code or name, in any letter case, and see only the items that match. When the search box is empty, every item should stay visible.

The nested row class in the InsertNewStockTransferVoucher action holds Code, Name, Quantity and PckQuantity, but nothing on it decides whether a row matches a search string. I want the row itself to answer that, so any list or adapter filtering can ask each row and keep the rule in one place. An empty or null filter matches everything. Otherwise the text is searched in Code or in Name with a case-insensitive ordinal comparison. Quantities are not searched.

Code or Name can be null on a row, so each is read as an empty string rather than calling Contains on null. I use the Contains overload that takes a StringComparison, which probably needs a check against the project's target framework. Whatever shows the list still has to call this method. Tests should cover a null and an empty filter matching, a hit in Code only and in Name only with different case, null fields not throwing, and a miss.